The comment above the rejoin war declaration misdescribes what goes to ArmDealerChangeRelation. It calls it the change needed to bring the leader's relation to -100, but the example it gives (20 leading to -80) does not fit that. The comment should describe the value actually passed.

When yanyang is not eliminated and not already at war with the player clan, the code declares war. It then calls ArmDealerChangeRelation with the leader's current relation with the player minus 100. The current comment says this is the amount needed to reach -100. For a relation of 20, that amount would be -120, not the -80 the comment gives. The expression itself does give -80, so the example matches the code and the explanation does not. The clearer reading is that the argument is a new relation value 100 below the current one. I will still confirm that ArmDealerChangeRelation treats its first parameter as the resulting relation and not as a delta.

I am only rewording the comment. The expression, the war-declaration guard and the rejoin behaviour described just above stay the same. A comment in the diplomacy code is getting the same kind of fix: it pointed at line numbers, which go stale. I will keep my wording tied to the code itself, so no test is needed.